The chain-of-command plumbing around WELROTECAccountReportSetProcessed is hard to read. Its parameters and locals have opaque names like _k_main_a, _k_main_result, _k_main_stack, _k_main_i and _k_main_f, so a reader has to work out from usage that one is a method name, one a per-method stack, one an index and one a wrapper delegate. The dispatch logic is fiddly, with the index advanced before the wrapper runs so re-entrant calls work. Names that say what each value is would make that logic reviewable. Runtime behaviour must stay exactly the same.

Today getChainStack creates the chainStacks dictionary on first use. It then looks up the stack for its string key with TryGetValue and returns it, or creates, stores and returns a fresh Stack<int>. removeChainStack drops the entry for a key. setMainStack stores the stack it is given in the session under a key built from the type handle. The dispatch block reads the main stack and checks that it and mainList are non-null and that the stack is not empty. It peeks the top index, and if that index is below mainList.Count it takes the delegate at that position. It pops the frame, pushes the index plus one, invokes the delegate with _args and returns. Otherwise, per the existing comment, the base runMain runs.

Nothing here is broken. The problem is only that every name carries the same meaningless _k_main_ prefix, so the key, the stack, the index and the delegate cannot be told apart. I will name them for their roles: _methodName for the dictionary key, chainStack for the per-method or main stack, index for the peeked position, wrapper for the delegate, and _stack for the setMainStack argument. I am deliberately not restructuring anything. I could fold the lookup into a helper or replace the pop-then-push with a single update, but the ordering of pop, push and invoke is exactly what the comment explains. A pure rename keeps that ordering intact and keeps the review trivial. Related forms and tables get the same treatment, for example callStack, args and emptyBuffer.

Some edge cases need a check. A local called chainStack sits in the same class as a method called getChainStack, which C# allows without ambiguity. I still need to confirm the class has no field named index, wrapper or chainStack that the new locals would shadow and make misleading. The setMainStack parameter name only matters to callers using named arguments, which should be checked but is probably not the case. The dictionary key semantics do not change, so callers passing method names keep working.

Since behaviour must not move, tests should pin down the chain itself. Registered wrappers should run in list order, and a re-entrant chain call from inside a wrapper should reach the next index rather than repeat the current one. When the list is exhausted or the stack is empty, the base method should run. After removeChainStack, a later getChainStack should hand back a new, empty stack.